The generated async completion callbacks in the VimApi web-service client do not raise the public events that callers subscribe to. The callbacks test and invoke members with short, unclear names (w, x, y, z, aa, ab, ac, ad, and the same pattern in other partial files) where they should use the named events, for example MoveHostInto_TaskCompleted, AddCustomFieldDefCompleted and GetCustomizationSpecCompleted. A caller that attaches a handler to one of these events should have it called when the async operation finishes, and should receive the result or the error. Right now that notification does not reliably arrive.

Each OnXxxOperationCompleted method is the SendOrPostCallback for its async call. It checks whether a delegate member is non-null, casts arg to InvokeCompletedEventArgs, and invokes that delegate with a typed completion-args object. The members it checks and invokes here are this.w, this.x, this.y, this.z, this.aa, this.ab, this.ac and this.ad. Those names do not match the events the client exposes to callers, such as MoveHostInto_TaskCompleted, AddCustomFieldDefCompleted, RemoveCustomFieldDefCompleted, RenameCustomFieldDefCompleted, SetFieldCompleted, DoesCustomizationSpecExistCompleted, GetCustomizationSpecCompleted and CreateCustomizationSpecCompleted. The Async methods, the event declarations and the typed args classes probably live elsewhere in the partial class.

I still need to check how w, x and the others relate to those events. Either they do not exist at all, which breaks the build, or they are separate members that nothing subscribes to. In the second case the null check always fails and the completion is dropped without a word, error included. The fix is the same either way: the callback has to test and raise the event the caller actually subscribes to.

Another way would be to keep the short members and forward each event's add and remove to them. That adds indirection for no gain. Inside the declaring class a field-like event can be null-checked and invoked directly, so using MoveHostInto_TaskCompleted and the other event names in both the check and the call is the smallest correct fix. It also makes each callback readable on its own. I keep the rest of each method as it is. The cast stays unchecked, because InvokeAsync is the only path that passes these callbacks their argument. Operations that return data still wrap invokeArgs.Results in their own CompletedEventArgs type. Void operations such as RemoveCustomFieldDef, RenameCustomFieldDef, SetField and CreateCustomizationSpec still pass a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState.

The edge cases are in how the outcome reaches the handler. When the server faults, Error is set, and reading the result from the typed args throws instead of returning a value. That behavior belongs to the args classes and does not change. Cancelled and UserState are forwarded unchanged. When no handler is attached, the callback still does nothing, so a failed call with no subscriber goes unreported. That matches what the doc comments describe. Where a comment names the old short member in the summary on OnMoveHostInto_TaskOperationCompleted and the inline notes for SetField, DoesCustomizationSpecExist, GetCustomizationSpec and CreateCustomizationSpec, I change it to the event name so the comment matches the code.

This file is not the only one with the problem. Other partial files of VimService follow the same pattern: br, bs and bt for ReconfigureHostForDAS_Task, QueryLicenseSourceAvailability and QueryLicenseUsage; es, et, eu and ev for GetAlarmState, ReadNextEvents, ReadPreviousEvents and CreateCollectorForEvents; ik and il for RefreshStorageSystem and UpdateIpConfig. They need the same change, and more files probably do too, so I should search the whole client for callbacks that still point at short names. I should also make sure no other code reads those short members before I stop referring to them.

A test should attach a handler to one of these events, for example GetCustomizationSpecCompleted, start the matching Async call against a stubbed endpoint, and assert that the handler runs exactly once with the expected UserState and result. A second case should make the stub return a fault and assert that Error is populated and that reading the result throws. A third should cover a void operation like SetField and check the plain AsyncCompletedEventArgs. A last case should run with no handler attached and confirm that nothing throws.